The device library does not build. The `Pribor` device class is spread across several source files, but this file still declares it as a single, non-partial class. It also declares its own copies of the core state properties (device id, modem list, dial rules, state byte, SIM numbers). It imports a logging namespace and a settings namespace that no longer resolve. The modem-channel loader also declares the same local name twice. The goal is for the library to build again with one definition of each member and no change to how a device loads its modems and channels.

This file opens `Pribor` as a plain class marked `[Serializable]` and declares `_idPribor`, `_arrRuleDial`, `_arrModem`, `_idState`, `_nummSim1` and `_nummSim2` as auto-properties. A new file now also declares `public partial class Pribor` and holds the virtual hooks the concrete devices override. Those hooks are `createArrModem`, `createArrHoliday`, the byte-conversion helpers and the `arrPriborInByte*` family, and they use fields like `_arrModem`, `_arrHoliday` and `_arrTypeDevice`. A partial declaration in one file next to a non-partial one here is a compile error. So the `partial` modifier has to go on this declaration too.

Once the class is partial, the state properties must be declared exactly once across all its parts. I am taking them out of this file. The declaration they depend on probably belongs with the rest of the shared device state in another part, and I still need to check that each one, with its type, exists there. The same applies to `[Serializable]`. An attribute on any part of a partial class applies to the whole type, and repeating it on two parts is an error. I drop it here, but I must confirm that another part carries it. Otherwise the doc comment about serializing a whole device with its modems and dial rules stops being true.

The logging library is now referenced as `writeLogFileDll`. The new `EventWriter` calls `writeLogFileDll.writeLogFile.writeException`, and another `Pribor` file already switches its import. So the import here changes the same way. The `UsbPribors.Properties` import probably no longer resolves or is unused. I remove it and will check that nothing in this file reads `Settings` or `Resources` without qualification.

Both branches of the channel loader, the `MetaDataProgramm.verDB < 636` one and the newer-schema one, write `DataView _command = Func.SelectDb(...)`. Since plain assignment to `_command` is what fixes it, the name is probably already declared as a local in the enclosing method. That clash with the inner declaration is the error. I could rename the inner variables instead. But the outer `DataView` is already in scope, and reusing it keeps both branches alike without adding a second name for the same query result. The query text, the join on `КАНАЛЫ_МОДЕМА`, the filter on `_commP[0]["КОД_МОДЕМА"]` and the ordering by `ПРИОРИТЕТ` stay the same. I have to make sure nothing after the branches still expects the earlier `_command` contents once they are overwritten.

In the same batch, another part now casts modem settings such as `_timeSwitchSIM`, `_countSIM` and `_isGTS` to `byte` before writing them into the GPRS buffer. So those `ModemGSMLav` members are probably no longer bytes. Anything in this file that reads them into byte-typed slots needs the same treatment. The build will point out any such spots.

Testing starts with the library building cleanly. Beyond that, a device loaded from a database below version 636 and one at or above it should both fill `_arrModem` with the same channels and priorities as before. A base `Pribor` should still get empty lists from `createArrModem` and `createArrHoliday`. The helpers `convertIntToByte` and `convertByteToInt` should round-trip a value over one and two bytes, low byte first. If serialization is used, a `Pribor` with modems and rules should still serialize, which confirms the attribute survived on one part.